When biometric authentication is enabled, the main layout can briefly render the page before the check has finished. If checking settings or sensor availability throws, it skips authentication entirely. Protected content should stay hidden until authentication succeeds, and a failed check should show an error with a retry.

Right now MainLayout starts with needsAuthentication set to false. Until the asynchronous settings and availability check returns, the first render treats the page as not gated and shows the body. The catch around that check also sets isAuthenticated to true, so any exception, such as IsBiometricAvailableAsync faulting, drops the gate silently. I'll start needsAuthentication as true so nothing in the body renders before the check decides. In the catch I'll set authError and put "認証エラー: " plus the exception message into errorMessage instead of authenticating. That reuses the existing error and retry display rather than adding a new state.

One thing needs a look: the path where biometrics are disabled has to still end with the page shown, now that the initial value is true. The test should make availability a pending task and assert that #page is absent before it completes. It should then make availability fault and assert that the gate shows the exception text while #page stays absent.